Scheduling a pickup from the pickup page does not work properly. The dispatch request sent to the ship engine carries only the account and meter number. It has no pickup date, no package count, no tracking numbers for the selected packages and no pickup address, so the carrier cannot act on it. Also, under Mono the page's fields do not show or edit the pickup at all. The request should carry the pickup as the user filled it in, and the fields should stay tied to the pickup on every platform, including after a new pickup is started.

Today `NewPickup` clears `pickupTable` and builds a fresh `PickupInfoRow`. It sets its id, today's date, a zero quantity and the default sender's address fields, adds the row, and then calls `ResetBindings(false)` and sets `Position` to 0 on `pickupSource`. The page's text boxes are bound through `pickupSource`. When the submit handler calls `SubmitPickupDispatch`, the `PickupRequest` it builds holds only an `Account` made from the user's default account and meter numbers. The data the user entered never reaches the adapter.

The binding problem has two parts. First, clearing the table throws away the very row the controls' currency manager points at, and a reset alone may not re-attach the bindings cleanly. Second, the page never gets a `BindingContext` of its own, and under Mono a page's fields are not bound otherwise. I could rebuild the bindings after each `NewPickup`, or reset them with metadata. A simpler approach is to keep exactly one row for the life of the page. I create that row in `InitializeComponent` before `pickupSource` is pointed at the table, and it gets a `PICK_ID` at that point because that column probably can't be null. `NewPickup` then only overwrites `pickupTable[0]` in place, and the reset and position calls stay as they are. Separately, I give the page a new `BindingContext` once its controls and bindings are set up, so the fields bind under Mono too.

For the request, I fill in `PickupDate` from `PU_DATE` and `PackageCount` from `PICK_QTY`. `TrackingNumbers` comes from the selected package rows, next to the existing loop that collects shipment ids and counts packages. `Address` comes from the pickup row's company, contact, address lines, city, state, postal code, country, phone and extension columns. `PICK_QTY` starts at 0 in `NewPickup`, so I need to confirm that the submit path stores the computed package total on the row before the request is built; the code in between probably does this. The address columns may be null, and reading a null typed column throws, so I add a small `TextOf` helper that returns an empty string for a null column and the column's text otherwise. A package with a null `MASTER_NBR` is simply left out of the tracking numbers instead of adding an empty entry.

Reusing the row has a catch. Any column that `NewPickup` does not explicitly set keeps its value from the previous pickup. I need to look at which fields it assigns only when the sender has them, such as `PICK_LOC`, and decide whether each one should be cleared first. The row's state also stays Added across pickups. That should be harmless, since the table appears to serve only as a binding surface, but it is worth a check.

Other parts move alongside this. The user's site `Location` is now taken from the default meter's country, and outbound shipments are marked with category 1, which is what the package list for a pickup reads. Both affect which packages the page offers. The adapter side also has to accept and forward the new request properties.

A test should pin down several things. After `NewPickup` the table holds exactly one row, with a new `PICK_ID` and today's date. The submitted request carries that date, the package count and the address, with empty strings where columns are null. Tracking numbers include only packages that have a master number. Running the page under Mono, editing a field should change the bound row.